The data tab's 编辑 group offers only 插入文件; there is no way to find or replace cell contents in the current table. Users want 查找 and 替换 buttons there. Find should walk the grid cursor to each matching cell and report when nothing more matches. Replace should change the matched cells one at a time or all at once. The window must stay open without blocking the main window, so people can keep working in the grid between searches. The options chosen should carry over from one use to the next.

Today the 编辑 group in RibbonCreateor holds only the 插入文件 button. The other data dialogs, such as the filter selector, open through ShowDataDialog. The find/replace dialog, frmFindReplace, built from the current Table, is the piece to reach. I still need to check that it exposes what I rely on: IsReplaceWindow, the column list, match mode, case option, find/replace text boxes and the find, replace and replace-all buttons. I'll add two buttons that share one helper, ShowFindReplace(isReplace). It exits when GlobalProperties.CurrentTable is Nothing, sets IsReplaceWindow and shows the form.

I won't route this through ShowDataDialog. Find and replace are meant to move the grid's current cell while the window stays up, and the user may click into the grid between steps. So the form is shown modeless with MainForm.Instance as owner. It stays on top of the main window without locking it. The cost is that the form itself has to cope with the table changing underneath it. That needs a look, but the test keeps to one table.

The test has to prove the wiring end to end through the ribbon captions. It should check that the find window opens at height 193 and the replace window at 311, so IsReplaceWindow actually changes the layout. It should also check that the column list starts on the grid's current column: 产品 first, then 数量 after find has moved the cursor. Find with match mode 1 and "5" should land on rows 1 and 2 in grid column 1. A failing find, with mode 2, case-sensitive, on "x", shows a message box whose caption equals the dialog's title. Because that box is modal, a Timer has to find and close it during PerformClick.

Reopening as replace should keep match mode 2 and the case flag, so settings probably persist across instances. On replace, the first cmdReplace click only moves to the match and leaves PD01 untouched. The second click turns it into QQ01 and moves the cursor to row 1. Replace-all with ReplaceMode 1 should then give "QQ01", "QQ", "XB*1", "". So that mode probably replaces the whole cell, while the uppercase XB*1 and the empty cell are left alone.